Bookmark symbols such as the teach "A" glyph are built from static FormattedText fields before the pixels-per-dip value they use has been set. They are therefore created with a scale of 0 instead of 1. They should be built with the intended value of 1 so the bookmark glyphs render correctly.

The symbol fields, TeachSymbol among them, are static FormattedText instances that pass s_PixelsPerDip to the constructor. s_PixelsPerDip is an ordinary static double set to 1, but it is declared after those fields. C# runs static field initialisers in text order, so when the symbols are built the value is still its default of 0, a point the existing comment already admits. The glyphs then carry a pixels-per-dip of 0, which is wrong.

I could move the declaration above the symbols, but that fix breaks again silently the next time someone reorders fields. Making it a const is simpler: the compiler inlines the value, so every initialiser sees 1 whatever the order. Nothing in the lines I am changing suggests the value is meant to be set at run time. Still, I should check that no code assigns s_PixelsPerDip, because a const cannot be assigned. The comment needs rewording to explain why a const is used. A test should check that a built symbol such as TeachSymbol reports a PixelsPerDip of 1.